The infinite dungeon reward screen lists each floor reward only as a bare position number (1, 2, 3…), not as the floor it belongs to. It shows none of the items a floor gives, and nothing tells rewards already received apart from ones still ahead. Players can't see what they will get or how far along they are. Each line should show its real floor (for example "10F"), that floor's items with icons and counts, a mark on the floor the player is heading for, and a received state on the floors before it. An automated test should cover this screen.

Today the reach reward tab names each line "Reward " plus its index plus one and sets the label to that number, prefixed with "> " when the entry's current flag is non-zero. The floor number the server sends is ignored, the items are never drawn, and every entry with a non-zero current flag gets the marker, so nothing shows which rewards are already collected. I'm changing the tab so each line is named and labelled by reward.floor with an "F" suffix. It also instantiates one item prefab per reward item, spaced sideways, with the line height raised to fit them. Only the first entry with current set, found with FindIndex, gets the marker. Every entry before it is opened as received.

There are two edge cases. If no entry has current set, FindIndex returns -1, and the current >= 0 guard keeps every item unreceived rather than treating some as collected. If the server flags more than one entry, only the first counts as the target. Naming lines by floor rather than position also gives tests stable paths like "Reward 10F" that do not depend on list order.

On the test side, the existing StartQuest helper bundles three jobs: starting the game and getting through the title and naming screens, sending a network request and spinning FrameLoop for up to 10 frames until the reply arrives, and then generating the quest and entering the in-game scene. The new test needs the first two but not the third. Copying the sign-in steps and the polling loop would leave two copies to drift apart, so I split them out. SignIn covers Game.Start through the final wait. A generic static Request<TSend, T> (T constrained to BaseModel) sends through NetworkManager, polls the same way, asserts the error is App.Network.Error.None, and returns the reply. StartQuest then becomes SignIn plus a one-line generate request, and it behaves the same as before.

For the reward screen I'd rather not drive the out-game menus all the way to the dungeon portal; that would tie the test to unrelated navigation. Instead the test fetches InfiniteTopModel through the new Request helper and loads the UI_InfiniteReward prefab from Resources. It parents the prefab under UIManager's UIParent the way the portal probably does, and calls Open with the top data and a callback that records closing. That exercises the real prefab and the real server data without extra clicking.

The assertions should pin down what players see. The floor label reads "7F". The line for floor 10 carries the "> " marker. Floor 5's item shows its completed marker. Floor 10's icon texture is item_1, and its counts appear in order as "×5" and "×50". Floor 20's count reads "×100". These values probably come from the test server's dungeon state, so I should check they match it before relying on them. Clicking "Button Back" must fire the close callback, which confirms the screen hands control back to its caller.

Beyond the tab, the per-item component UI_InfiniteRewardItem and its prefab are needed, with the icon texture, count label, and completed marker the test looks up. The tab loads that prefab from ItemPrefabPath, so the path and the child names m_TextureIcon, m_NumLabel, and m_Complete have to match what the test searches for. The test also uses LINQ Select on the item components, so the test file probably needs System.Linq in scope, and I should confirm that.